The scripted example driver needs more reach so tests can do more through plain text commands and less by poking engine state directly. Today a test can only fake the store platform by assigning it in C# between commands, and the driver silently drops whatever value a called method returns. The "show" dump also leaves out rotation, physics velocity, animation clips, clip planes, renderer colour and whether audio is muted or playing. A script should be able to set the platform, see method results, and inspect those details, so tests read as command sequences.

The command loop in Example switches on the first word and handles load, move, key, show and the rest, with anything unknown reported as "unknown command". Platform switching is not one of these, so the Play setup and some tests assign Application.platform themselves. That breaks up a single Play.More call into a C# assignment followed by a command. I'll add a "platform" command that parses words[1] with Enum.Parse into RuntimePlatform, case-insensitively, the same way "key" parses KeyCode. That puts the default platform inside the captured Start, and lets the Android and iPhone store tests pass "platform Android" or "platform IPhonePlayer" right before the call. A name that doesn't parse throws, and the existing catch reports it.

For "call", the method is invoked by reflection and only an IEnumerator result is used, by starting it as a coroutine. Every other result is dropped. I'll print the result when the method's declared return type is not void, so an assertion can check the captured output. Testing against ReturnType rather than against result != null keeps a method that returns null visible as a printed line. It also keeps void methods silent.

Show gains rotation as eulerAngles plus extra fields on each component's existing line: Rigidbody velocity and isKinematic, the Animation clip name or "none", far clip planes on Camera and Projector, Renderer material colour, and AudioSource mute and isPlaying. Renderer already prints enabled, so its colour gets appended to that same line. Reading .material on a renderer with no material could fail, and that still needs a look in the stub engine. The scene builder now gives the music source a clip and starts it, so tests can pin isPlaying both ways. They should also cover the platform-dependent store URLs.